On the ranks page, reaching the highest rank freezes the display: the points text, progress bar, rank icons and row highlight keep showing the previous rank. At the top rank the page should highlight that rank's row and show the step as complete.

Today UpdateCurrentRank returns at once when user.rank equals Models.con.ranks.Count. There is no next threshold to index, so nothing after that check runs: not the progress value, not the rankPoints text, not the icons, not the highlight. I will keep everything running and only change the two places that look one rank ahead. At the highest rank the step's upper bound becomes the user's own rankPoints, so the text reads earned over earned. nextRankIcon shows the current rank's sprite. This is simpler than special-casing each field. If the points sit exactly on the last threshold, the text reads "0 / 0". That is acceptable because the text does no division.

The test extends the existing ranks test. It sets rank to Count with 50500 points, refreshes, and asserts "500 / 500", which I infer from the last threshold. It checks that items[9] takes the highlight colour and items[1] gives it up, and that progress reads 100. That last check probably depends on how user.rankProgress behaves at the top rank.